The document upload test is flaky. It hands the file to the upload dialog's file input right after opening the dialog, but the dialog may not have rendered the input it finally shows yet, so the upload goes nowhere. The test should upload reliably.

Right now the test clicks "Upload", finds `UploadDocumentDlg`, and calls `FindComponent<InputFile>().UploadFiles(...)` at once. After that it waits for `input.form-control` to show "agenda.txt". As the dialog opens, it probably renders its `InputFile` again. If I grab the first instance, the file lands on a component that is then replaced. The name never appears, and the wait times out.

I plan to wrap the lookup and the upload together in `upload.WaitForAssertion(..., Wait)`. That way each retry finds the `InputFile` that is current at that moment. Simply waiting for the input to exist is not enough, because a stale instance also exists. The existing assertion on the filename stays and pins down that the file reached the shown input. Other job tests are being made more patient in the same way: `Wait` rises to 40 seconds and replaces the hard-coded timeouts, so this retry gets the same budget.